Attaching the bot voice activity to a controlled actor can fail when a stale or destroyed component is returned. In that case no working component gets added. Attach should reuse a component only if it is actually alive, and otherwise add a fresh one, so that bots reliably get voice activity.

Right now Attach calls GetComponent<RuntimeBotVoiceActivity>() and uses C#'s null-coalescing operator to fall back to AddComponent. Unity objects override equality, so a destroyed or "fake null" component compares equal to null through Unity's == operator. The ?? operator skips that overload and checks only the raw reference, so a non-null reference to a dead object passes straight through. Then we assign session, actor and companion on an object Unity treats as gone, and no new component is ever created. This file already uses Unity's implicit bool check (!game, !controlled), so I'll do the same here: fetch the component, and if !activity, add one.

Nothing else has to change, and the rest of Attach keeps working on whatever component we end up with. A test should attach, destroy the component, attach again on the same actor, and check that a live RuntimeBotVoiceActivity is returned. It should also check that calling Attach twice on a live component still reuses it rather than adding a duplicate.